Tests that simulate a relaunch or room entry each reset game statics by hand: the marketing-event first/active flags, NGMail's pckLetter, and refreshTime. This is fragile and easy to miss. The game's own boot should start these statics fresh, as a real new process does, so tests stop patching them.

Right now `Relaunch` in ShopTests sets `eventFirst` back to true on `NGMarketingEvent`, `MEventAttendance`, `MEventReview` and `MEventSalesPromotion`. It sets the three event classes' `eventActive` to false, nulls `NGMail.pckLetter`, and sets `NGMail.refreshTime` to -2f before calling `Player.Boot(dir)`. ScheduleTests does its own `MEventSalesPromotion.eventActive = false` before `EnterRoom`. Each test copies part of what a new process gets for free. When a new static is added, some test will miss it, and its state will leak between tests.

I'd rather move that reset into the boot path elsewhere, probably `Player.Boot` or whatever the room-entry helper calls, so every test that enters the game gets it. Then both test files drop their manual resets. The refreshTime value matters: it must let mail load right away after boot, not only keep its old default. A test should check that after a relaunch the sale event is still active, using the world's dates. It should also check that a fresh launch can fetch mail immediately and that a stale letter does not survive.